The sub-contract caveat lookup returns the wrong caveats. A search that passes a division, the caveat kind "Sub Contract" and an Active flag does not filter on those values. It should return only the active sub-contract caveats of the requested division, so users pick from the right list.

CaveatDataController today inherits the generic Search of DataController<Caveat> without telling it which columns the positional search slots mean. The sub-contract caller fills SearchInts[1] with the division, SearchStrings[2] with "Sub Contract" and SearchObjects[0] with Active. Probably those values are then ignored or mapped wrongly, so every caveat comes back. Other controllers such as Digest, EmailTemplate and ReportingTemplate are gaining the same kind of column maps. I'll follow that pattern rather than write a custom Search override, because nothing here needs post-filtering.

So I map SearchIntColumns to null and "DivisionID", SearchStringColumns to null, null and "CaveatType", and SearchObjectColumns to "Active". The null entries keep the positions aligned with what the caller sends. I still need to check how the base class treats null entries and whether string columns match exactly or with a like. A test should search one division for "Sub Contract" with active true. It should return only matching caveats and leave out inactive ones, other divisions and other kinds.